Tapping the inner promo card in the settings panel doesn't work. The card's data from the plug-in is never stored, so the click handler has nothing to send back. The click should return the plug-in's own card data (package name, title, and so on) so the plug-in can act on the tap.

In SettingPanelManager, clickInnerPush calls DeviceHelper.clickSettingInnerCard(this._setData.getJsonString()). Nothing in the class ever assigns _setData, and a comment already admits it. So a tap probably dereferences null, and at best it sends nothing useful. DeviceHelper already offers canShowSettingInnerCard and getSettingInnerCardData. I'll load the card in Start next to the other panel setup, but only when the plug-in says the card can be shown. I'll parse the JSON into innerPushSettingGameData with LitJson's JsonMapper.ToObject, which means adding the LitJson import. I could fetch lazily inside clickInnerPush instead, but loading once at panel start keeps the click path simple and matches how the rest of Start reads device state. When the card can't be shown, _setData stays unset. That is probably fine if the card isn't visible, but I should check it.

I'll also fix the stale comment. The test should boot the fake plug-in with canShowSettingCard true and a getSettingCardData payload carrying pkg_name and title, open the panel, and call clickInnerPush. It then asserts exactly one clickSettingCard call whose argument still contains both values. That pins down the round trip rather than the exact serialization.